The tooltip width for a package database item in the grid is computed from a MeasureString call that wraps the cell's GdipFont in a redundant, noisy cast to System.Drawing.Font. Clean it up so the line reads plainly and the measured width stays the same.

In the mouse-hover handler, I build the note tooltip text in a StringBuilder and then size the tooltip. I do that by measuring pkgDbItem.Text with the grid model's graphics provider, using the cell's font. Right now the font argument is written as a parenthesized explicit cast of Font.GdipFont to System.Drawing.Font. Since MeasureString takes a System.Drawing.Font, that cast is probably a no-op. It only makes an already long line harder to read.

I plan to pass grid[e.RowIndex, e.ColIndex].Font.GdipFont directly. I still need to confirm that GdipFont's declared type is System.Drawing.Font or implicitly converts to it. If it is typed as object or some wrapper, dropping the cast would break the build or pick a different overload. Nothing else in the handler changes: the width conversion through Convert.ToInt16, the tooltip text, and the OnGridCellMouseHover call stay as they are. A quick check should pin down that the build still succeeds and that the hover tooltip width for a long item name is unchanged.